In the split-entries dialog, a category picked in the grid's combo box is lost once the user leaves the cell, so the resulting split entries have no category. The dialog should keep the chosen category, so that splitting a booking across categories actually works.

The split dialog binds its entries list to the entry grid, and the category column parses the edited value by comparing the cell's value with each combo item's Name. Under Mono, the cell reads the value back from the editing control through the type converter. So what arrives is probably not the item name, the parse finds no match, and CategoryID stays empty. My fix is to have the category editing control hand back the selected item's ID as a string in GetEditingControlFormattedValue, and to let the column's parsing accept either the name or that ID string. Patching only the parse would not help if the formatted value never carries anything usable.

Mono's bound new-row also creates empty entries as soon as it is entered. To avoid that, I turn off AllowUserToAddRows and keep one blank SplitEntry at the end, appending a new one in CellValueChanged when the last row is edited. Entries must then filter out entries that are completely blank. I also set the column header texts. The test picks the first combo item in the first row, ends the edit, moves to another cell, and checks that the single entry returned carries the category's ID. It also checks that column 0's header is "Kategorie".